The map screen does not fit this game. It still reads settings, milestone records, stories, path distances and location names from singletons and data shapes that this project does not use. It assumes exactly forty milestones and reacts to screen identifiers that are not the game's own. The map should open from the HUD map button and list every milestone the game defines, with localized names and rewards. It should scroll to the current milestone, show correct Earth, Moon and Mars states, and close when the background is tapped. Stats and leaderboard should still open on top of it.

Today `Map` pulls almost everything from outside sources. Progress comes from `Settings.Instance`, and `Landmarks.Instance.Tutorial` gates the scroll. The subscription compares against a `Screen` enum, and the planet buttons go through `GetComponent<MapController>()` and nested `moon.moon` objects. Headers use `SetEarthHeader` and `L.Locations`. Per-milestone data comes from `settings.Milestones.items`, keyed by `Location`, with `Stack`, `Container` and `CurrentMilestoneId`. `Init` also attaches stories, walks `paths` to grey segments depending on `settings.Distance`, toggles `TheModel.Instance.Map`, and enables a `ClosestElementFinder`. This game keeps its state in `GameController.Instance.settings` and its milestones in `GameController.Instance.milestones`, and its screens are identified by `UIController.UIStates`. So this file has to be rewritten against those, and the imports follow: the purchasing-security namespace goes, and the reactive and text namespaces come in.

The scroll is the clearest example of the mismatch. It indexes `positions[(NextMilestoneIndex - 1) * 10]`, which depends on ten images per milestone in hierarchy order. `MapMilestoneItem.Set` now places each item at `id * rect.sizeDelta.y`, so I scroll to the negative anchored y of `milestones[NextMilestoneIndex - 1]` instead. That removes the dependence on child image order. The hard-coded forty in `Init` becomes `GameController.Instance.milestones.Length - 1`, plus the left-hand entry at key 0, so the map stays in step with the data. Headers use `Localization.instance.GetMilestoneName(i)` for both the left entry and the loop.

For the planets, I call `GameController.Instance.EarthClicked` and `MoonClicked` directly, the same methods the HUD buttons already use. I do not keep a separate controller component. Earth is clickable, labelled OPEN, only when `lastLocation != 0`; otherwise it reads YOU_ARE_HERE. The Moon has three cases: YOU_ARE_HERE and not clickable when `lastLocation == 1`, OPEN when `IsMoonUnlocked`, and otherwise a disabled text showing the last milestone's `end` with the pluralised "floor". Mars shows COMING_SOON. Hiding a button means setting an empty disabled text.

I drop the story, path-greying, distance-band and model-map blocks entirely. They depend on concepts this game has no equivalent for, and porting them half-way would just leave dead thresholds behind. The milestone loop keeps only what maps cleanly. The stack text shows `reward`, state comes from `Completed`, and the indicator and colour are derived from `NextMilestoneIndex - 1` compared with `id`. Container prizes and `TryScale` go away. The tutorial condition on `Show` goes too. The loop keeps the `ContainsKey` guard and logs the milestone `name` when there is no map item.

Edge cases: `NextMilestoneIndex` must still be at least 1. Otherwise the scroll and the `OnComplete` lookup read key -1 or below. The same risk existed before, and I should make sure settings never store 0. `Init` still refers to a `settings` parameter for the completed-state marking, so `UIController` passes `GameController.Instance.settings` into `map.Init`. The dimmer subscription now reacts to `STATS` and `LEADERBOARD` screen messages. Those must be published with `UIStates` values, which `SetState` does, and `darker.senderId` becomes `UIStates.MAP`. In `Awake` I wire `backField` to `Hide`. `UIController` registers the map under `MAP` and calls `Show` from the map button. `MapMilestoneItem` needs the `button`, `selector`, `header`, `stack`, `indicator` and `visual` fields and the `State` property used here.

A test should pin down several things. Init creates exactly `milestones.Length` items with localized headers. Show scrolls content to the current item's negative y and enables the current and previous selectors after the slide. The Moon picks the right label and clickability for each of the three cases, and Earth does the same for `lastLocation` zero versus non-zero. Opening and closing stats hides and restores the dimmer, and tapping the background hides the map.